The markup pane no longer builds against the updated shared markup and application-common libraries. The markup mode enumeration has been reworked: the value for a manager that has not loaded yet and the lowest mode that allows reloading now have different names. The disposition status conversion helper now takes the status by reference, and some types have moved namespaces. The pane should build again and behave as before: a manager that is not loaded gets loaded when the pane opens, reload is offered only in the right modes, and the disposition status context menu still updates the selected node.

When the pane starts, it reads the mode from `_markupManager`. If the mode says the manager is not loaded, it calls `LoadMarkups` and reads the mode again. `LoadCanExecute` enables reload by comparing `_mode` against a threshold member and depends on the enum's ordering. The disposition menu handler maps `menuItem.Name` through `DispositionUtilities.ConvertToDispositionStatus` with an out parameter. The context-menu opening handler casts `e.Source` to `WPF.FrameworkElement`. Each of these now points at a name or signature that has changed, so I adapt this file to the new shapes rather than add shims to the libraries.

The not-loaded check becomes `MarkupMode.Unknown`, and the reload threshold becomes `_mode >= MarkupMode.Print`. I also update the comment, because it states the ordering assumption. I still need to confirm in the enum that Print is where Read used to sit, and that every mode after it should allow reload; otherwise the `>=` quietly widens or narrows the command. The conversion call changes to `ref status`. That requires `status` to be definitely assigned before the call, so I check its declaration. With `ref`, a failed conversion leaves the earlier value in place. That only matters if `status` is used when `update` is false, and the `if(update)` guard seems to prevent that.

The `Markup.BL` and `TcAppCommon.Util` usings go away because the types this file needs probably now resolve through namespaces it already imports. `FrameworkElement` is written unqualified, which depends on `System.Windows` being imported. Removing these usings risks leaving some other reference unresolved, so a clean build is the first check. Tests should pin down that `LoadCanExecute` is false below Print and true at and above it. They should also confirm that an Unknown mode triggers `LoadMarkups`, and that a known menu item name still updates the single selected node's disposition.